The item browser window lists every item, vanilla and modded, with no way to narrow the grid to one source. With a large mod loaded, finding that mod's items means scrolling or guessing search terms. I want a mod filter in the browser's toolbar. It should offer "All mods", then "Terraria", then each loaded mod by its clean display name. Picking one shows only that mod's items and works together with the category tabs, search and sort. Picking "All mods" brings everything back.

The toolbar currently starts with the Sort button at its left edge. The UI tests reach it by window-relative coordinates: the Sort button is at 75 across and 42 + 14 down, and its menu rows start at 76 + 13 with a 26 px row pitch. The new mod filter goes where the Sort button sits now, and the Sort button moves right. Sort follows a 190 px mod button, and with the gap its coordinates in the tests become 196 + 75 and 196 + 60. Any test that clicks Sort has to take that offset. That covers the sort-by-value step here and the reset sequence in the menu tests.

Grouping on mod display name fits the way a user thinks about items. I filter on ModItem.Mod.DisplayNameClean, and vanilla items, which have no ModItem, go under "Terraria". The filter must combine with the category tab and the sort, not reset them. Because the choice lasts between tests, the reset path in MenuTests has to pick "All mods" as well as "Sort by ID" before it returns to the All tab.

The test should pin down both directions. First I compute the expected set in the game thread by scanning ItemLoader ids from 1 to ItemCount − 1 for Example Mod. Then I select the All tab and the filter's third row (All mods, Terraria, Example Mod) and assert that the sorted grid equals exactly that set. After that I pick the first row again and check that the grid is no longer limited to those ids. It should at least include them plus the Musket, which proves the filter clears properly.